The player match list export, which prints every match one licensed player has in a tableau, writes its bean types as the short path Models.Bean. The match-sheet exports in the same namespace are being extended for printing by time slot. With that work in place, the short path may no longer resolve to the QuadaVan bean namespace and can break the build. The export must keep compiling and produce exactly the same PDF as today: same header, same licence check, and matches printed group by group in the same order.

Today the player match list export takes an object array. The constructor casts the first element to a divisionBean and turns the second into the licence number. The body then looks the licence up through licencieService.Searchlicencie and throws Error_licencie_Not_Found when nothing comes back. It fetches the matches with divisionService.GettableaupartieBean and throws PDF_joueur_Sans_partie only when that lookup fails. After that it walks each non-empty group, ordering the matches by Numpartie. Every bean type along this path is written relative to the enclosing namespace: Models.Bean.divisionBean, licencieBean, tableaupartieBean and inscriptionBean.

The problem is how C# binds a short name like that. From inside QuadaVan.Exchange.Export.PDF2, the compiler looks for Models in that namespace first and then in each enclosing namespace before it reaches QuadaVan. If any of those inner namespaces gains a member called Models, every Models.Bean reference binds there and fails. The print-by-time-slot work touches the sibling sheet exports and adds a new detail export in this same namespace, and other files change with it, so I expect that to happen. I'd rather not depend on lookup order in a file whose behaviour should not change at all. The sibling files already write QuadaVan.Models.Bean.tableaupartieBean in full, for example in the nested sheet class they now share, which points to the same concern.

I have three ways to fix it. One is a using directive for QuadaVan.Models.Bean, but that puts every bean name into scope, and some bean names probably sit close to the entity types that other files in this namespace reach through QuadaVan.Models. I don't want to risk a new ambiguity. Another is an alias such as Bean = QuadaVan.Models.Bean, which is short but is a convention none of the neighbouring exports use. The third is to write QuadaVan.Models.Bean in full at each place. It is wordier, but it matches what the new code already does, it cannot be captured by a nearer Models, and a reader can see exactly which type is meant. I'll take full qualification. A global:: prefix isn't needed unless QuadaVan itself gets shadowed.

This is purely about binding, so nothing about behaviour moves. The field type, the cast of Data[0], the WorkDone generic arguments, the opponent variable and both foreach loop types all get the full path. The logic stays identical, and so do the comments about the null cast and the first-licence-wins rule. The early exits also stay as they are: the unknown-licence check, the failed-lookup check, and skipping empty groups with Count() <= 0. I should also search the rest of the project for other short Models.Bean references under QuadaVan.Exchange, because any of them would fail the same way. I'll qualify those too rather than fix only this file.

The edge cases to keep are the ones the file already handles. Several matching licences still use the first one. A dictionary with only empty groups still prints the header and no rows. Matches inside a group still come out in Numpartie order, while the groups themselves come out in dictionary order. None of that depends on how the types are named, but I'll check the output to confirm it.

For tests, the main one is that the solution builds with the time-slot changes in place. After that, I'll take a known licence and tableau and compare the generated PDF with one made before the change: same intro table, same date and division line, and same match rows in the same order. An unknown licence number should still raise Error_licencie_Not_Found. A failed match lookup should still raise PDF_joueur_Sans_partie.